The shop box name and description getters each copy `this.Box` into a throwaway local called `index` before building the locale lookup key. That is needless noise. The getters should read more directly, with no change to the localized strings they return.

Both property getters, the one backing `Name` and the one just below it, do the same thing today. Each assigns `this.Box` to an `int index` and then passes `index.ToString()` as the key argument to `LocaleManager.GetStringById`. The only difference is the category: `SHOP_BOX_NAME` for the name and `SHOP_BOX_DESC` for the description. The local adds nothing. It is never reused, and the name "index" suggests a position rather than the box identifier, which is mildly misleading. I'll inline `this.Box.ToString()` straight into both calls.

Because `index` is declared as `int`, `Box` converts to int implicitly. If `Box` is some other type implicitly convertible to int, such as char, calling `ToString()` on it directly could give different text, for example a character instead of a number. I need to confirm `Box` is an int before inlining. If it is, behaviour is identical. A quick test should check that both getters still resolve the same strings for a few box values.